The ProjectWise integration of Revit's Edit Group command is not checking the right kind of document. It should take over the command only when the current document is a local copy, and then leave it to Revit otherwise. Today the integration is keyed to the wrong document type, so it fires in the wrong cases. The command also needs to warn the user when a group cannot be edited.

EditGroupCmd returns Succeeded early in one case. It then compares dsDoc.DocType against DS.DocType.Local and logs "Current document is not a local copy, so command will not be integrated" when they differ. The log text shows the intent is a local copy, so the test should be against DS.DocType.LocalCopy. As written it passes through for the wrong document kind. I switch the comparison. A test should pin down that a LocalCopy document proceeds into the integration and that other types, including Local, take the non-integrated path.

The constructor, which passes 2130 and the dialog/control IDs to the base class, also sits in another file that declares EditGroupCmd. That makes it a duplicate, so I make this class partial and drop the constructor here, leaving one definition. The other declaration also becomes partial. A new DS resource string, GroupNotEditableWarning, is being added. It probably gets used in the command's handling, and its entry in the resource file still needs a look.